The two line-percent helpers in NordeLin.Core, GetPercentOfPointOnLine and GetPointFromPercentOnLine, use confusing local names such as "B", "rangeOptions" and the misspelled "pointMinushStart". They should read clearly, so the percent math is easy to follow and maintain, with no change in behavior.

Both methods compute the span as endPoint minus startPoint. They turn it into a factor of 100 divided by that span, then either multiply the offset from startPoint by that factor or divide a percent by it and add startPoint back. The math is correct, but the names hide it. "B" says nothing, "rangeOptions" suggests a set of choices rather than a distance, and "pointMinushStart" has a typo. Renaming to range, percentPerUnit and pointMinusStart makes the formula read directly. I can also drop the single-use temporaries by returning the expressions themselves.

I keep the arithmetic order exactly as it is: divide first, then multiply or divide by the factor. Simplifying to offset times 100 over range would be cleaner, but it could shift float rounding in the last bit. The divide-by-zero behavior when startPoint equals endPoint stays unchanged. Existing tests, or a quick round-trip check, should confirm identical outputs, including reversed ranges where endPoint is less than startPoint.